The web push send path in the notification code has some needless clutter. The JSON payload string is declared on one line and assigned on another, and the send call spells out a default cancellation token. This should be tidied so the code reads cleanly, with no change in behaviour.

Right now `jdata` is declared with no value and assigned on the next statement. The assignment serialises a `CompatibilityIosPushMessage<NotificationObject>` with indented formatting and `NullValueHandling.Ignore`. After that, `c.SendNotificationAsync` receives the deserialised `PushSubscription`, the payload, `v`, and an explicit `default(System.Threading.CancellationToken)`. Writing out a default token adds nothing if the parameter is optional and already defaults to `default`. The split declaration just puts distance between the comment about nulls and the variable it describes.

I will fold the declaration into the assignment and keep the serializer settings exactly as they are, so the payload does not change. I will also stop passing the token. This depends on `SendNotificationAsync` having an overload or optional parameter that still takes the subscription, payload and `v`. I need to check that the call binds to the same overload and does not silently pick a different one. A test should confirm that the payload JSON still leaves out null fields such as tag or actions, and that sending still goes through with the same VAPID details.